The multi-model editor has two gaps. It cannot be built with the services it needs (model helpers, current-state access, animation data, the clipboard and product feature settings), nor with its own multi-physics editor. The panel also cannot tell whether the selected items are all plain models or include copies made by a pattern. The panel should have both, so that controls meaning nothing for pattern copies can be hidden whenever such a copy is selected.

The multi-model view model already holds fields such as _modelHelpers, _simpleCurrents, _animationDataProvider and _clipboardManager, plus FeatureSettings and MultiPhysicsViewModel. Nothing in this class fills them from injected services. I am adding a constructor that takes IUiChanger and IUserSettings for the base class, plus the model helpers, simple currents, animation data provider, clipboard manager and IComposerProductSettings. It assigns the fields, takes FeatureSettings from productSettings.FeatureSettings, and creates a MultiPhysicsViewModel over IModelPhysicsViewModel. This mirrors the constructor I am giving MultiPartViewModel, so both multi-selection editors are set up the same way. The extra using for the LorbeTra manipulate interfaces is probably where one of these service types lives.

For the pattern question, I could push the check into a view converter or test each item in the view. A computed bool on the view model keeps the rule in one place and is easy to bind. It returns true only when viewModels is not null and no entry is a PatternedInstanceVm. A null selection gives false. An empty list gives true, because All over an empty sequence is true, so an empty but non-null selection counts as plain models only. The property is computed, so the view only updates if a change notification is raised for it when the selection is replaced. I still need to check that the selection setter does this.

Tests should cover a mix of plain models and a PatternedInstanceVm, which gives false. They should also cover only plain models, which gives true, and a null selection, which gives false. They should confirm that the constructor fills FeatureSettings and MultiPhysicsViewModel.